The dish export that builds the yms cms sync list no longer fits the shared dish model. Dish property is now a shared enum, and dish and dish type ids are wider than before. The export should still list only plain single dishes, one entry per portion unit, and still fill its integer id fields correctly, so that the sync with the external system keeps working.

Right now the export takes the dish price views, keeps those with PackageCategory == 0 and DishProperty equal to (int)DishProperty.DishItem, then adds one yms_cms entry per unit. That code assumes DishProperty is an int and that Dish.DishId and DishType.DishTypeId are ints. The related code now compares the view's DishProperty straight against DishPropertyType values and casts these ids to int, and it keys a dictionary by long. So this spot has to follow suit. I compare against BusinessLogicCommon.Enums.DishPropertyType.Common and cast to int when filling yddisid and dishTypeId. I use Common because it is what the related code uses for a plain dish. I keep the filter's meaning and do not widen the external model's fields, since that shape is probably fixed by the receiving side.

The narrowing cast is only correct while ids stay within int range. I am assuming they do, as the other call sites do the same, but that is worth keeping in mind. A test should check three things. Only non-package dishes whose property is Common are exported. A dish with two units produces two entries. yddisid and dishTypeId match the source ids.